Saved games lose their tunnels and power lines. After you draw a tunnel between the hub and a building, save and load, the tunnel does not come back whole. Its straight spline runs and junction segments are not among the prefabs the save system knows, so nothing can remake them. Power line cables have the same problem. Tunnels should load with the same number of pieces, count among the colony's buildings, and cables should return too. Otherwise any colony that relies on tunnels is broken after a reload.

Today the spline prefabs for tunnels and power lines are made inside SetupTunnels. That method takes the scene's roots and wires them into objects it finds: it gives the TunnelBuilder its tunnelSplinePrefab and the PowerlineBuilder its powerSplinePrefab. A local Spline helper builds each one through Engine.Asset, with a SplineComputer, a SplineMesh, a mesh filter, renderer and collider, a SavableEntity and a TunnelSplineModule carrying the spline type. The tunnel spline is then put on the NavMeshTunnel layer, and the power spline gets its two HDRP/Lit materials, Cable and CableGlow. These prefabs are only reachable through the builders in the scene. Nothing can reach them by name.

That is the root of the save problem. Save ids are each prefab's index in the prefab manager's allPrefabs list, and that list holds buildings, resources, points of interest, the tumour, the habitat, units and crew bodies. It does not hold tunnel segments or spline pieces. A saved tunnel's pieces therefore have no prefab to be remade from. To add them to allPrefabs, the spline prefabs have to exist as things the prefab setup can name, not as values buried in a scene-wiring step.

So I'm moving their creation up into the tunnel prefab setup, next to where TunnelSegmentPrefabs is already filled. I'll keep them in two new static fields, TunnelSplinePrefab and PowerSplinePrefab, declared alongside TunnelSegmentPrefabs. The Spline helper becomes a static method on GameData with the same body. The layer and the cable materials get set right after each prefab is made, so each prefab is complete the moment it exists. SetupTunnels then just hands the stored prefabs to the builders. It keeps the parts that really are about the scene: the octagon connection types, the power line detection range, and the building layer mask.

I could leave the creation in SetupTunnels and only read the builders' fields back when building allPrefabs. That would make the prefab list depend on scene wiring having run first, which is fragile. Engine.Asset probably caches by call site, so moving the lambda should not build a second copy. Still, the order matters: the allPrefabs lambda now reads TunnelSplinePrefab and PowerSplinePrefab, so the tunnel prefab setup must run before it. I'll check the call order so those fields are not null when the list is assembled.

Some other parts have to change with this. allPrefabs gets the tunnel segments and both spline prefabs appended, after the habitat and before the units. On load, BuildingModule skips ConnectingTunnel modules when adding to buildingManager.buildingModules. It should still add the ones that carry a tunnelModule, so a loaded tunnel counts as a building the way it did before saving. Adding prefabs to the list shifts the indices of the entries after them, units and crew bodies among them, which probably makes older saves unreadable. I accept that here.

The test should draw a tunnel from the hub to a nearby living quarters, record its segment count and the building count, then save and load. After loading there should be exactly one tunnel, with the same number of segments, and its buildingModule should be in buildingModules. The building and crew counts should match the saved ones. While I'm in that test I'll also check that habitats, points of interest and tumours come back in the same places, since they are part of the same restore.